Replaying a recorded Manila game from the hall's personal record list cannot work today, because the game scene that gets built has no replay controls. Watching past games should offer play, pause, step-to-next, progress and countdown display, return to hall, and restart.

The builder sets up the Manila canvas: the player panels, the game-over rank info, and then the inspector fields of MNL_MainGame. No "Replay" object is created anywhere in it. The Switch's completeAction is meant to find the active ReplayDlg and start it, so in History mode there is probably nothing for it to find and the replay never runs. I'll create a "Replay" child of the canvas that is active only when MNL_MainGame.mode is GameMode.History. Keying it off the mode means live games never show the controls. On it I add a ReplayDlg and wire its fields by name with Set: play, pause and next buttons go to OnClick_Play, OnClick_Pause and OnClick_PlayNext, plus the num text, the progress and countDown images, and a progressHandle object. Return and Restart get buttons that call their handlers directly and need no field.

One thing to watch: play and pause are stored as GameObjects, but next is stored as the button itself. That has to match the field types in ReplayDlg. A test should walk the whole path. It ends a game, opens Personal, then Record, clicks ButtonReplay, and checks that Canvas/Replay is active in History mode. It then checks that the recorded money change plays again, that the viewer seat number is -1, and that clicking Canvas/Replay/Return goes back to the Hall.